In the `DefaultSettings` dialogs, the second parameter is called `tool`, though it is used as a tolerance or depth value. The name misleads anyone reading the chord formula that sets default `StepDown`. It should be renamed and the code tidied across the dialogs, and the defaults must stay exactly as they are.

`DefaultSettings(double d, double tool, double offset)` fills the text fields with defaults. For `StepDown` it computes 2·√(d·tool − tool²) into a one-use local `gamma` and then formats it with `Util.DoubleToStr`. The value is really a depth or tolerance, not a tool, so `tool` misreads badly next to `d`. The nearby comment uses the same word, so it misleads as well. Sibling dialogs have the same pattern with locals named `num` and `d`, so I am renaming there too, which keeps the three files consistent. I am also inlining the expression, because the locals add nothing.

This is a pure rename. The arithmetic must stay identical, including NaN when `tol` is larger than `d`, because callers may rely on that. Callers pass the argument by position, probably, so they need no change, but I should search for any named-argument use of `tool:`. A test should pin the output: d = 10 and tol = 1 should give "6", and an out-of-range tol should still give NaN.